The main window needs to open a DXF drawing and turn it into the text and ruled-line data that table extraction works from. The ENTITIES section should be read: lines, lightweight and old-style polylines, TEXT and MTEXT. The drawing should be shifted so its lowest corner sits at zero, drawn at the canvas size, and hidden layers skipped. Every layer should still be listed, and unsupported entities should be reported. Rotated text currently gets a centre near the origin rather than near where the text sits. The status bar should also label the filter name it shows.

Today, when `Jyusin` handles rotated text, it rotates the offset from the base point by the text angle and stores `Math.Cos(RadD) * RadR` and `Math.Sin(RadD) * RadR` in `Ret(2)` and `Ret(3)`. That result is only the offset, so the base point `Dat(0)`, `Dat(1)` is never added back. Any rotated string ends up with a centre measured from the drawing origin, and the sort that places text into table cells puts it in the wrong cell. I am adding the base point back onto both coordinates. The status label beside the filter menu shows only the bare filter name, so I am prefixing it with "フィルタ種別:" to make clear what the name is.

The main work is the DXF reader. A DXF file is a flat run of group-code and value line pairs. Parsing it with a running state machine would tangle section tracking, polyline vertex collection and per-entity fields together. Instead, I walk the pairs once and gather each entity under the ENTITIES section into its own list. That list holds the entity name, the line number where the entity starts, and then its codes and values. A small `Gv` helper returns the first value for a code, or an empty string if the code is missing. LWPOLYLINE and MTEXT repeat codes, so those two scan the list directly. A `Rensen` helper turns a vertex list into segments and adds the closing segment when bit 1 of group 70 is set.

Layers go into `AcLayer` before the `NoLayer` filter runs, so the layer dialog can offer every layer, including hidden ones. VERTEX and SEQEND are handled ahead of the filter. They only append to `Pl` when a POLYLINE has started one, and an excluded POLYLINE never starts one, so its vertices simply drop away. MTEXT builds its string from group 3 followed by group 1, with `\P` replaced by a space. Its attachment point in group 71 is mapped onto the TEXT alignment values 72 and 73. It then always uses its insertion point as the alignment point. The half-width of a text is estimated from its byte count in `Enc`: a two-byte character counts as the text height and a one-byte character as half of it, scaled by group 41 for TEXT. Any other entity type goes into `NoBlk` with its line number, so the data check can point to it.

The extents come from segment ends, text base points and estimated text extents, and from alignment points where they exist. If nothing was read, `MnX` still exceeds `MxX`, so everything is set to zero and the bitmap stays one pixel square. `Canbas` is divided by at least 1 to avoid dividing by a zero width. The bitmap gets one extra pixel each way so the right and bottom edges still draw.

A segment is drawn whenever it is read. It becomes a ruled line in `LineXM` or `LineYM` only if it is at least `LgLmt` long and passes `Rad`. Its entries use the same vbCr-joined layout the sort already reads. Each text is shifted by the same minimum and passed through `Jyusin`, which is why the centre fix matters here. It goes into `TexM`, and it is drawn rotated about its base point only when its pixel height is positive. After a read, the extraction, copy, layer and data-check menus are enabled.

A test should open a table on one layer with its texts on another. It should check that the horizontal and vertical lines land in `LineXM` and `LineYM` shifted to start at zero, and that each text's centre falls inside its cell. It should check that hiding a layer drops its entities but keeps the layer in `AcLayer`. It should also check that an unsupported entity shows up in `NoBlk`, and that a rotated text's centre stays near its base point.